Two submission-form tests open the same way: they start a player, search the trending WHALES tag, approve the playing item's post, go back, open the bulk screen and subscribe. The sequence is copied word for word in both, so any change to how the app reaches that state has to be made twice, and the two copies can drift apart. I want one shared way to get a subscribed player on the bulk screen with an approved post. Each test should keep its own assertions and go on checking exactly what it checks now.

Both tests, TheSubmissionFormShowsTheServersFieldsAndSavesAChoiceAndASuggestedUrlReachesTheServer and TheFormFollowsTheSavedServiceSpredfastAuthorizesThenShowsItsAccountsAndWordPressItsSections, call AutopilotTests.Player(out key) before their try block. Inside the try they repeat one long phone.Do script: tap carousel_search_button, tagCloudTrending and WHALES, wait 6, open the edit screen, tap tagCloudEditAproveButton, go back, open bulk_open_button, and then call AutopilotTests.Subscribe. Only after that do the two tests differ. One taps tagCloudEditSubmitButton and reads the form. The other first calls SaveService(key, 11) and expects an OPEN of the spredfast authorize URL.

I will pull that shared prefix into a private static helper in this test class. It returns the Phone and passes the registration key back through an out parameter, the same way AutopilotTests.Player already does. A shared fixture or a constructor would also remove the copy, but each test needs its own fresh player and key. An explicit call at the top of each test keeps that clear and matches how AutopilotTests is already used. A short summary comment on the helper will state the state it leaves the app in.

In each test the helper call goes inside the try, and phone becomes a local of the try block. That means a failure during setup now also runs the finally. I still need to check what the finally blocks use. If they touch phone, the variable has to stay declared outside the try. If they read key, the compiler's definite-assignment rules apply, because key is only assigned through the out argument inside the try. Behaviour should not change: the same taps and waits in the same order, then Subscribe. The existing assertions on "#submitProjectSelected \"Spring launch\"" and on the authorize URL are enough to pin that down. I will check whether other tests repeat this sequence and could use the helper too.